The mesh-code conversion code is hard to follow because its local names do not match what they hold. The same names mean different digits in different methods: `x1` is the latitude part in one place, and `y2` is a longitude digit in one method but a latitude digit in another. There is also a misspelling, `harf`, and an east neighbour stored in a variable called `leftMesh`. The worked example in the `Lonlat2Mesh` comment gives a wrong digit for latitude 35.0. I want names and comments that describe latitude and longitude digits and offsets accurately, with no change in behaviour.

The code that builds and parses mesh codes reads six digits out of the first eight characters and turns them into coordinates. Those digits are: two for the latitude block, two for the longitude block, then a latitude tenths digit, a longitude tenths digit, a latitude units digit and a longitude units digit. The variable names get this wrong. In the method that builds the fourth-level code, `x1`, `y1` and `x3` are the latitude digits and `x2`, `y2` and `x4` are the longitude digits. In `Lonlat2Mesh`, `x1` is the latitude block, `y1` and `y2` are the latitude tenths and units, and `x3` and `x4` are the longitude digits. So `y2` means a longitude digit in one method and a latitude digit in the next, and `x3` changes meaning the opposite way. `Mesh2Lonlat` uses `val_a` through `val_f`, and it also has a `val_c` that holds the split count next to a `val_c_` that holds a digit. That near-collision is easy to misread.

The problem is readability, not behaviour. I checked the comment example in `Lonlat2Mesh` by hand. Latitude 35.0 divided by 30 seconds gives 4200. Then 4200 / 80 is 52, and 4200 % 10 is 0. The remaining digit is (4200 − 4160 − 0) / 10, which is 4. The comment says 5, so the text is wrong and the code is right. Anyone trusting the comment would doubt correct code.

I am choosing one naming scheme, `lat1`/`lon1`, `lat2`/`lon2`, `lat3`/`lon3`, and using it in all three methods. The level number matches the digit's position, so the same name means the same digit everywhere. I considered renaming only the worst offenders, but that would leave `x`/`y` names that still disagree between methods, and that disagreement is the real trap. The smaller cleanups follow the same idea. In `GetCount`, `harf` becomes `half`. In the neighbour-linking loop, the mesh at `x + 1` is passed to `SetEastMesh`, so I call it `rightMesh`. In `Mesh2Lonlat`, `x` and `w` actually hold degree offsets added to longitude and latitude, so they become `lonOffset` and `latOffset`, and the split count gets a plain name. The row index stays `y`, because there it really is a row.

The risky part is the `string.Format` calls. Their argument order decides the digit layout. In `Lonlat2Mesh` the old order is `x1, x2, y1, x3, y2, x4`, and after renaming it must read `lat1, lon1, lat2, lon2, lat3, lon3`. I have to map each old name to its new one by position, not by letter, because the same letter meant different things in each method. I also need to check the base-coordinate formulas. Latitude is block·80 + tenths·10 + units times 30 seconds. Longitude is the same sum divided by 80, plus 100. Each formula must still use only latitude digits or only longitude digits.

Nothing outside these method bodies depends on the local names, so no other file needs to change. The public signatures stay as they are, including parameters like `_4lon`, `splitCnt` and `_4meshcode`, so callers are unaffected. I will also correct the comment to say that `lat2` is 4.

A test should confirm the output is unchanged. `Lonlat2Mesh(lon, 35.0)` should produce a code starting with "52" and with 4 and 0 in the latitude tenths and units positions. Building a fourth-level code and passing it back through `Mesh2Lonlat` should return the south-west corner for both the two-digit and the three-digit sub-cell formats. `GetCount` should still return 3 for the 0.0375 / 0.0125 case described in its comment. East and north neighbours should still link the same cells as before.